The NHibernate user type that maps our enumeration classes has needless noise in its read and write paths. Get holds the column value in a throwaway local, and Set casts the command parameter to IDataParameter when it doesn't need to. Clean these up without changing how values are read or written.

In Get, the code reads rs[index] into a temporary called temp and passes it to Convert.ToInt32. The result then goes to EnumerationBase<T, int>.FromValue. Set pulls cmd.Parameters[index] and casts it to IDataParameter before assigning Value. With the DbCommand/DbDataReader signatures, indexing the parameter collection already gives a DbParameter, which exposes Value. So the cast adds nothing. I'll inline the reader value into the conversion and drop the cast, letting var infer the parameter type.

Behaviour should stay identical. Null val still writes -1, otherwise val.Value. Conversion still goes through Convert.ToInt32, so DBNull and odd column types fail exactly as before. The neighbouring user types probably use the same pattern, so I want to check them in the same pass. A test should round-trip an enumeration value and a null through Set and Get and confirm the stored integers and the instances returned are unchanged.